The service-layer wrappers return the business entity's Save/Update result directly as their own nested ValidationResult, but the two enums are now distinct types. The wrappers should again compile and return the correct service-layer outcome to callers.

Right now SlEmailAuditTrailAttachment.Save and Update simply return whatever Target.Save or Target.Update gives back. That only worked while the business entity's result and the wrapper's ValidationResult were the same type or implicitly convertible. They no longer are, so these returns need an explicit conversion. The same problem shows up across many Sl* wrappers: asset items, fleet items, shipment distribution details and others. Several of their constructors also need an explicit cast of Filter to the entity's own nested Filter type.

I prefer mapping by member name over a plain numeric cast. A cast would quietly return the wrong outcome if the two enums ever order their members differently. So I'll use a shared helper, EnumMap.ByName, from VelneNix.Enterprise.ServiceLayer.Base, and add that using in each file. A test should check that every business-layer result maps to the service-layer value with the same name. It should also show what happens to a name the target enum lacks. That behaviour depends on the helper and still needs a look.